Some of the names in the ads configuration code in PluginRequest are misleading. AdsConfig calls the part of each config entry after its first character "lastChar", although it is everything after the first character. It also sets a default and then overwrites it right away. GetMax uses cryptic names. This is a readability cleanup only: behaviour must not change.

AdsConfig starts with "A0" and then replaces that value straight away with DCConfigParams.getParameterString("ads_value", "A0"). The first assignment does nothing, because the call supplies its own default. I can initialise config from the call directly. Each '#'-separated entry is split into its first character and everything after it. That remainder is named lastChar, but it is the whole tail that int.Parse reads for lanmei_ads_sort, so I'm renaming it to rest. I'm keeping the Substring calls and the parse exactly as they are. An empty entry would still throw on Substring(0,1), and a non-numeric tail would still throw in int.Parse. Both cases are out of scope here.

GetMax builds an array holding only lanmei_ads_sort and returns its largest element. With one element, that is just the value. I'm only renaming ss and a to sorts and max. I'm not collapsing the method, because the loop shape probably expects more sort keys later. The same cleanup is being done in other classes. A quick check should confirm that "A0" gives sort 0 with the show flag false, and "A3" gives 3.